The data matrix does not show the comment rows a user adds to a chemical list. Under the "Comment" row there are only the endpoint tree's own children, so a comment the user named and added is nowhere to be seen. Each comment should appear as its own row under "Comment", labelled with the name the user gave it, with empty cells. Separately, Copy in the context menu of a chemical's depiction cell should give the chemical's SMILES. Today that cell carries no row, so Copy has nothing meaningful to copy.

Today `DataMatrixModel` builds its rows by walking the endpoint tree. For each producer it adds a `DataMatrixRow` at the current depth and, unless the producer is in `collapsed`, recurses into `producer.ChildNodes` at `depth + 1`. Nothing in that walk knows about the list. The names of comment rows the user adds are probably kept on the `ChemicalList` itself, exposed as `CommentRows`, and not in the shared tree. So they never become rows.

One option is to insert the comments into the endpoint tree under "Comment". I reject it because the tree is probably shared across lists, and a comment belongs to one list. Instead I keep the tree untouched and append the list's comments while walking. When a producer's `Caption` is "Comment" and `List` is a `ChemicalList`, its children become `ChildNodes` followed by one row per comment name. For any other list type, or any other row, nothing is appended.

The comment row needs to be an `IResultProducer` so the rest of the matrix can treat it like any row. I add a small `CommentRow` class that wraps the "Comment" producer as `Parent` and uses the name as `Caption`. Its `FullPath` is the parent's path plus the name. It has no child nodes, no dependent objects, the filter off, no results and a zero `NodeStatistic`. No part writes a comment's text, so empty cells are correct, not a placeholder. For `Id` I reuse the parent's id, because the session identifies a comment row by the "Comment" row together with its name, not by an id of its own.

There are edge cases. Comments come after the tree's real children, in the order the list holds them. Collapsing "Comment" hides them along with the other children, since the concatenation only happens inside the not-collapsed branch. A new `CommentRow` is created on every rebuild, so anything keyed by instance, such as the collapsed set or the hidden rows, probably will not match a comment row across rebuilds. Collapsing one does nothing anyway, since it has no children, but hiding one is worth a look. The match is on the caption text "Comment". Any row with that caption would get the comments, which I accept because the list attaches comments to that row.

For the depiction cell, the view builds `DM_DepictionCellContext` from the clicked cell, and that cell's `ResultProducer` is null. That is probably why Copy has nothing to give. I add `DepictionCell(chemical)` on the model, which builds a `DataMatrixCell` with `List.SmilesProducer` as its row and no selected producers. The view then passes that cell into the depiction context. Choosing which menu to show still tests the original cell's `ResultProducer == null`, so the menu selection itself does not change.

Tests should cover the model first. A `ChemicalList` with comment names should yield rows under "Comment" at one level deeper, after its real children, with captions equal to the names and empty results. No comment rows should appear when "Comment" is collapsed or when the list is not a `ChemicalList`. For the depiction cell, a test should check that the `DepictionCell` row is the list's SMILES producer and that Copy from the depiction context yields the chemical's SMILES.